When pushing to many machines at once, the run's counters go wrong. The count of active remote threads, the machines-processed total and the error tallies can drift or lose updates. The thread limit can then be overshot or never freed, and reported progress becomes inaccurate. These counters need to stay correct under concurrent completion.

The dispatcher begins each machine's work with BeginInvoke. It then spins in Thread.Sleep while ThreadCount equals MaxRemoteThreads, and afterwards does ThreadCount += 1. MachineProcessedCallback runs on pool threads and does MachinesProcessed += 1 and ThreadCount += -1. The notification handler bumps ErrorCount and the related tallies. None of these read-modify-write steps is atomic, so callbacks that finish together lose updates. Once ThreadCount drifts, an equality check can also slip past the limit and never see it again. I will switch the increments and decrements to Interlocked on the backing fields m_threadCount and m_machinesProcessed. I will also change the wait to >= so that an overshoot still blocks.

The notification handler updates several counters together, so a lock around its body fits better than separate Interlocked calls. I'll lock on this, as the class probably already does. I still need to check that the ThreadCount and MachinesProcessed getters read those same fields. A test should fire many completions at once and check that the final counts equal the number dispatched, that active threads return to zero, and that ErrorCount matches the errors reported.